The cash screen tests can start from leftover state. Each test starts a fresh API and signs in, but the UI app host is shared. Answers that an earlier test left behind in the client can leak into the next test, so a screen may show stale data instead of what the fresh API returns. The result depends on test order. I want every cash screen test to begin with nothing remembered from earlier tests, the same way the stock screen tests now do, so each test checks only its own setup.

Every test in CashScreensTests follows the same steps. It starts a fresh API with AppHost.StartApiAsync and creates a scope from the shared AppHost.App.Services. It signs in through AppHost.SignInAsync, then opens the bUnit screens with AppHost.Screens(scope). Some tests also pull ApiServer.Store from the API to seed or inspect data. The API is new for each test, but the UI host is not. Anything the client side remembered about earlier answers can outlive the test that produced it. A screen such as VistaCheques, IngresoCaja or CajaMovimientos might then render a cached answer instead of asking the new API. That makes results depend on test order, and a test could pass or fail because of a neighbour.

The stock screen tests are getting a helper, StockScreensTests.ForgetCachedAnswersAsync(scope), to drop those remembered answers. That file now imports Microsoft.EntityFrameworkCore, so the helper probably clears a client-side store that goes through EF. I want to reuse it rather than write a second copy here. The cleanup then lives in one place, and a later change to how answers are cached needs only one fix. Moving it into AppHost might read better in the end, but I'll keep this step small and call it where it already is. Whether it should later move to a shared spot is still worth a look.

Where the call goes matters. I'll put it right after SignInAsync and before AppHost.Screens(scope), so no component renders before the cache is empty. Clearing after sign-in, not before, also covers the case where signing in itself loads or stores answers. That is probably the case, but I still need to check it. The call uses the same scope the screens will use, so both see the same services. It has to go into every test in the class, including the ones that render RadzenDialog or define local helpers like Shows<T>. If one test is missed, the leak comes back there. The rest of each test, including how the store is read, stays as it is.

The tests should pin down that each cash screen shows exactly what its own API store holds, whatever ran before it. A good check is to run the cash and stock test classes together in different orders and see that results do not change. Tests that seed the store and then expect a listing or a new movement to appear matter most, because stale answers would hide what was just seeded.